The hearing-report form reads and writes its template texts under a bare number, 21. The same is true of the other document forms, each with its own number. Nothing in that number says which document type it stands for, and every form repeats it by hand. If a typo or a wrong number gets copy-pasted, a form can end up loading or overwriting another document type's template with no warning. The template lookups in the hearing report, and in the other forms, should name their document type in a readable, checked way. Stored behaviour must stay exactly the same.

Right now the hearing-report form calls GetTemplateText and SetTemplateText with the literal 21 in nine places. Three are reads while building a new row: the summary goes through ReplEnvVariable, and the chair's opinion and the approver's opinion are copied raw. The other six are in ShowTemplateData and the matching writes in SaveTemplateData. The keys are 听证会基本情况摘要, 听证主持人意见 and 负责人审核意见. All three reads and writes must point at the same template number. Otherwise an edited template is never read back. Nothing enforces that today beyond careful typing. The hearing record (20), the inspection (4), the notices (16, 18) and the case cover page (36) all have the same problem.

The document-type enumeration 执法文书类型 is the natural place for these numbers, and I will cast its 听证会报告书 member to int at each call. I am not changing GetTemplateText and SetTemplateText to take the enum. That would ripple through the base class and any other callers, which I have not checked. A cast keeps the stored integer identical, so existing template rows stay valid. I also prefer the shared enum over a per-form private constant, because it ties each form to the one list of document types instead of scattering numbers again.

The main risk is an enum value that does not equal the old literal. 听证会报告书 must be 21, 听证笔录 must be 20, 案卷首页 must be 36, and so on. I still need to confirm that each member exists with that exact value. If one is missing, the enum needs it added at that value. The keys, the ReplEnvVariable call on the summary only, and the signature defaults stay untouched. A test should save a template through SaveTemplateData, reload it through ShowTemplateData, and assert the text round-trips under id 21. A simple assertion that each cast enum value equals its previous literal guards against drift.